When the video question modal screen is recreated, for example after a rotation or after Android kills and restores the activity, it loses the view model it was given and falls back to a fresh one. The user then loses the question's state. The recreated screen should keep using the same view model. Shared state should only be cleared once the screen is really done.

Right now CreateViewModel takes AndroidStateActivity.Instance.VideoQuestionModalViewModel and nulls the shared field straight away, so each handed-over view model serves one activity instance only. On a configuration change the activity is destroyed and recreated, and CreateViewModel runs again. By then the field is already null, so it drops into the else branch and builds a new view model, which loses the state. The fix is to leave the field set at pickup and clear it in OnDestroy, but only when IsFinishing is true. That way a rotation-driven destroy keeps the view model for the next instance.

I also check that the shared field still refers to this screen's ViewModel before nulling it. If another modal has already put in a different view model, a late OnDestroy from the old instance won't wipe it. I also update the comment at the pickup site to describe the new lifetime. Tests should cover three cases. After recreation, the same view model instance is reused. After finishing, the field is null. A finishing instance whose view model was already replaced leaves the newer one in place.